The settings loader and the scheduler in the gap-fill UI code use local variable names that say the opposite of what the variables hold, or something unrelated to it. In the XML loader, the flag that records whether an entry carries its own scan settings is named as if it meant "uses parent settings", so it has to be negated when handed to the constructor. In the scheduler, the lookup of selected entries grouped by time until due is named as if it held one gap. Rename these locals so they describe their contents. Behaviour must not change.

In the XML settings loader, each node gets a nullable bool called Enabled. It starts as false and is set to null or to the parsed attribute value, and it ends up in AutoGapSettings.Selected, so the name should match that property. The flag ParentSettings is set true inside the if condition when node.FirstChild is non-null. That means the entry has its own settings element. It is then passed as !ParentSettings to the AutoGapSettings constructor. The comment above the if already says "true when own settings exist", so the name contradicts both the comment and the negation, and anyone reading the constructor call would likely misread which way the flag points.

In the scheduling code, closestTimelessGap is an ILookup. It holds selected entries for which GetParentSettings returns true, keyed by CalculateTimeout. Only after OrderBy(Key).First() does the code pick out the group due first. The variable is the whole grouping, not the closest gap, so entriesByTimeout describes it better.

I am choosing a pure rename. I considered flipping the flag's meaning so the constructor argument would not need negating, but that would change the logic around an assignment-in-condition and could introduce an inversion bug. Renaming the flag to OwnSettings keeps the expression unchanged and makes the existing negation read correctly: the constructor receives "not own settings". I am leaving the assignment-in-condition alone because the existing comment explains it.

Edge cases do not change: a null attribute value still gives null, an unparsable value still gives false, and a missing child element still gives OwnSettings false. All uses are local within these methods, so nothing else needs editing. I should update the comment that names the flag to use the new name. A test, if any is added, should load XML with and without a child settings element and with an unparsable selection attribute. It should check the constructor's parent-settings argument and Selected, and check that only the earliest-timeout group goes into m_WaitingList.